Several test classes each carry their own private copy of the same small lookup helpers: reading an object's x position, whether an object is active in the hierarchy, and a UILabel's text. The copies are identical, so they drift apart easily and add clutter to every new test. The shared test driver should offer these lookups once, and every test should use them.

EnemyTests has a private static X(path) that returns Play.Find(path).transform.position.x. ReviveAndPauseTests has an identical X. StatusTests and StoreTests each define the same Active(path), which returns activeInHierarchy from Play.Find, and Text(path), which returns Play.Get<UILabel>(path).text. These are pure duplicates. Play is already the shared entry point the tests call for Find, Get and Run, so the natural home is static X, Active and Text methods on Play. A base test class is the other option, but the tests already call Play directly, so putting the helpers there keeps usage consistent. The semantics have to stay exactly the same. Active must use activeInHierarchy, not activeSelf, because some tests still call Play.Find(...).activeSelf directly and mean something different by it. X must stay a plain method taking a string and returning a float, because ReviveAndPauseTests passes it as a method group to System.Array.ConvertAll.

In EnemyTests I delete the local X and replace each call with Play.X. That includes the local Patrolled closure and the line that repositions the ball next to SimpleBody. The other test classes change the same way. Any further test files with their own copies probably need the same treatment, which I still have to check. No behaviour changes, so the existing assertions on positions, active flags and label text should keep passing unchanged and serve as the check.